The version 4.7 setup path still builds its account map configuration request from the 4.7 message library, even though the setup sequence now drives a single message library, the 5.2 one, for every function version. The 4.7 request therefore comes out as a type the sequence no longer sends, so that path no longer fits together. The 4.7 account map configuration request should be built as the 5.2 message type. Its fields should still be filled from the caller's ReqSetAccountMapConfiguration input exactly as before.

Right now the V4_7 ToReqMessage creates a MessageSetup4_7Library AppReqExtSetAccountMapConfiguration and returns it. It fills the object by running CopyValue().CopyTo(true, ParameterTable, input, output) over a table of paths. The sequence now sends everything through MessageSetup5_2Library, whatever the function version, so this return type no longer matches what callers expect. The V3_7 and V4_9 converters, and the V5_0 setting converters, need the same retargeting.

I only need to change the return type and the constructed output to the 5.2 namespace. The class name AppReqExtSetAccountMapConfiguration is the same there, so the left-hand paths in ParameterTable should still resolve. I considered keeping the 4.7 type and converting it to 5.2 further up, but that would add an extra layer for each version when the table copy can target 5.2 directly. The comment says the right-hand table spelling must stay exactly as written, so I leave the table alone. I also keep true as the request-side CopyTo flag.

The risk is in field shape. I still need to check that the 5.2 type has every property the table names. I also need to check whether any of them is an enum or another nested type that differs between libraries. In V5_0 the SslProtocolType enum needed an explicit cast, and here CopyTo has to manage any such case on its own. Every caller of this ToReqMessage must accept the 5.2 type. A test should confirm three things: the method returns the 5.2 type, each table row's value arrives on the output, and fields outside the table stay unset.